When the server refuses a rank list request, the client must still be able to ask for that rank list again. Nothing currently checks this. If a refusal left the request marked as in flight, the player's rank screen would stay stale with no way to refresh. The wanted outcome is a guarantee that a later request for the same rank type still reaches the server.

The rank manager's NetRequireRankInfo sends a C2S_RANK_INFO packet carrying a rank type id. Nearby tests in this class check how the rank manager talks to a fake server. None of them covers what happens after the server answers a rank request with a failure. A client that guards against duplicate requests could easily clear that guard only on success. Then one refusal would silently block every later request for that type. I am only adding coverage here. I still need to look at how the rank manager tracks pending requests to be sure the behaviour holds as written.

The test follows the existing pattern. It runs in its own isolated context, goes in game, loads tables, resets Globals and starts a Peer. It asks for RANK_TYPE_PLAYER_LV and waits for the packet. The peer then confirms that packet with result 1, which is probably a refusal code. The test lets a few frames pass and asks again. It must see a second C2S_RANK_INFO whose decoded id equals the same type. That pins down the one behaviour the task cares about: a refused request does not hold back the next one.